When CultureSwitcher is disposed, it puts the previous UI culture back into both the formatting culture and the UI culture. If the two differed before the switch, the formatting culture is lost. Both should return to their own earlier values, and a test should guard this.

Today the CultureSwitcher constructor saves only CurrentUICulture, into _previousCulture, and then sets both cultures to the new one. Dispose writes that single saved value back into both CurrentUICulture and CurrentCulture. That is fine when the thread's two cultures match. If a thread runs with, say, German formatting and an English UI, leaving the switcher gives it English formatting, which quietly changes how numbers and dates are printed afterwards. The fix is to store each culture on its own and restore each from its own field. Making one culture follow the other is not an option, because the whole point is to keep them independent.

The test needs to start with two different cultures, for example de-DE for formatting and en-US for UI. It switches to fr-FR and checks that the switch took effect. It then checks that both original names come back after dispose. The test changes the thread's cultures, so it has to save them and put them back in a finally block. Otherwise it could leak state into other tests that run on the same thread.